The fill and unfill assignments in FilImage each end with a stray double semicolon, which leaves an empty statement behind. It compiles, but it is noise that readers and linters flag. Tidy both lines so the class reads cleanly, with fill behaviour unchanged.

In FilImage, both branches of the ifFillImage check set imageToFill.fillAmount from Mathf.Lerp driven by lerpIncrementor. One branch lerps from 1 to 0 and the other from 0 to 1. Each assignment is followed by an extra semicolon, so C# sees a trailing empty statement. That does nothing at runtime, but it looks like a typo. It can also draw an empty-statement warning from the compiler or an analyzer.

The fix is to drop the second semicolon on each line and leave everything else alone. The lerp endpoints, the 0.01f and 0.99f snap thresholds and the onFill handling all stay exactly as they are. This is purely cosmetic, so no new test is needed. Any existing behaviour of the fill, including onFill firing once when the threshold is crossed, should hold as before. It is probably worth a quick search of the other files in the change for the same double-semicolon pattern.